The paste-handling code in the campaign editor mediator is cluttered with casts that do nothing. Values are cast to types they already have, such as a string cast on the result of Convert.ToString and a long cast on the nullable entity id before the editable-column check. These casts make the campaignName, adGroupName and targetListName paste paths harder to read, and they bury the logic that matters in noise. I want the redundant casts gone so that the code says only what it means. Paste behaviour, error reporting and the id lookups must stay exactly the same.

The paste routine handles the campaignName, adGroupName and targetListName columns. For each one it asks ucGridView.IsColumnEditable whether the column can be edited, passing srcEntityId.Value, or -1 when the id is missing. The value is cast to long first, probably because srcEntityId is already a long? and the cast is a no-op. If it turns out to be a narrower nullable, the conditional still widens implicitly to the long parameter, so the call binds the same way. The campaignName and targetListName checks also wrap Convert.ToString(storeRow[...]) in a string cast. Convert.ToString already returns string, so that cast does nothing either. The same redundant string cast appears where targetListId is assigned from dicTargetListNameId.

None of this is a bug. The problem is readability. Each cast makes a reader stop and wonder whether a conversion is really happening, and in code that builds composite dictionary keys like owner plus tab plus name, that doubt costs something. The same cleanup is going on in neighbouring mediator files, for example dropping the long cast on LastInsertRowId, the int casts on hashtable indexes and the IEnumerable<long> casts on AddRange. So this file should match them.

I am keeping the change narrow. The (object) cast on owner in the targetListName key stays as it is. The concatenation with "\t" would produce a string anyway, but touching it is not needed to remove the clearly redundant string casts, and I would rather not mix key-building changes into a cast cleanup. I am also not restructuring the repeated IsColumnEditable pattern into a helper, even though the three nearly identical blocks suggest one. That would be a behavioural refactor, not a cleanup. The DBNull checks, the -1 fallback, the pasteErrList entries and the early returns all stay untouched.

The edge cases to keep in mind are a null srcEntityId, which still maps to -1, and a DBNull or unknown name in storeRow, which still adds a PasteErrorInfo and removes the column from pasteSuccessColList. The build should be clean, with no new overload ambiguity on IsColumnEditable or ContainsKey. A test should pin down that pasting into a read-only column leaves the row unchanged. It should also check that pasting an unknown campaign or target list name produces the same error entry for the same column. Finally, it should confirm that a valid targetListName still resolves to the same targetListId through the owner-and-tab key.